Some variable names in the plugin options presenter are misleading. The loop that fills the language combo box calls each language identifier `prof`, as if it were a profile. The dictionary comparison routine calls its sorted copies `sday1` and `sday2`, which says nothing about which input each one holds. Readers have to work out what these names mean. I want clear names here with no change in behaviour. This is part of a broader readability cleanup.

The language-population loop walks `_languages` and asks `_langSection.GetReadableLanguageName` for a readable name. If that returns null it falls back to the identifier's `ToString()`. It selects the combo index whose language identifier equals `_lang.LanguageId`. Naming the loop variable `prof` suggests a profile, so I'm renaming it to `languageId` to match its type, `LanguageId`. In the comparison branch, the code builds two `SortedDictionary` copies from `original` and `target`. It iterates the first, checks `ContainsKey` on the second and uses `TryGetValue`. A value that is missing, empty or different clears `isIdentical`. `sday1` and `sday2` become `sortedOriginal` and `sortedTarget`, so the direction of the check is obvious.

This is a pure local rename, so nothing outside these method bodies needs to change. I'm deliberately not touching the logic, even though the check runs from original to target only and treats an empty target value as a mismatch. Any change there belongs in its own work. Other files in the same cleanup replace magic numbers with named constants, but nothing here calls for that. Existing tests should still pass unchanged. A test pinning the behaviour down would check three things: the readable-name fallback, the selected index for the current language, and the identical/non-identical results for matching, missing-key and differing-value dictionaries.